The TelvirenProject feature-click tool still names the click coordinate through a hard-coded `GeoAPI.Geometries` path and imports `Core.Utils.Logging`, which it probably no longer uses. It should match the other feature-click tools being tidied, so it keeps compiling as the geometry types move.

The `OnFeaturesClick` override spells out `GeoAPI.Geometries.Coordinate` even though the file already imports `GeoAPI.Geometries`. The other tools getting the same treatment switch their overrides to plain `Coordinate`. If I leave the qualified name here, this override stays tied to that one namespace while its siblings resolve the type through their imports. That would probably break the override match if the base signature changes. Writing `Coordinate` lets the usings decide, the same way the other tools do. I also drop the `Core.Utils.Logging` import. I still need to confirm nothing in the file logs through it.

The behaviour stays the same. Clicks are ignored when `TelvirenProjectFeatureClick` has no subscribers, and otherwise the event arguments are built from the features and the click point. `ReceivesFeatureClicksForLayer` still matches the "TelvirenProject" layer name without regard to case. A test only needs the tool to build and to raise the event with the same click coordinate it was given.